In the bank account class, the local variable that holds the account's currency is named codeIsoDeviseCompte. It holds the whole P_DEVISE record, not an ISO code, and that misleads readers. It should be renamed to match what it holds. Behaviour must not change.

When a bank account is present, the code looks up the P_DEVISE in Program.Currencies whose cbIndice matches the account's N_Devise. If nothing matches, it falls back to Program.GetCodeIsoDeviseDossier(). Otherwise it reads D_CodeISO from the record it found. The variable holding that record is called codeIsoDeviseCompte, so a reader may think it is already the ISO string. The real ISO code is only read from it a few lines later. The same cleanup pass also renames a variable in the rate manager to codeIsoDeviseCompte, where it does hold the account currency's ISO string. Keeping the old name here would blur the two meanings.

I'm renaming the local to deviseCompte and keeping the lookup and the null fallback as they are. I could route the lookup through Program.GetDevise, which does the same query on a nullable short. I'm leaving that for now so this stays a pure rename. Nothing outside this method refers to the local. Existing tests on _currency, both the matched case and the fallback case, should pass unchanged.